The campus map test still opens the layer menu, finds the "Food and entertainment" row by its number and toggles it. That ties the test to a menu that is changing. The test should check only that downloaded points appear and that a point's info opens.

Right now `CampusMapShowsTheDownloadedPointsByLayerAndAPointsInfo` checks that the map lists "marker Library: Valla Library" and "marker Restaurant: Kårallen" and leaves out "Bike pump". Then it runs "tap 2" to open the layer menu. It uses a `Regex` to find the number in front of "Food and entertainment", taps that number, and asserts that Kårallen disappears while Valla Library stays. Last, it taps Valla Library and expects "450 study seats". The layer step depends on how the menu numbers its rows inside its own block. With the surrounding rework, that numbering, and probably the layer menu itself, no longer behaves that way.

I could rewrite the regex to match a new layout, but layer filtering is not what this test is for. If filtering survives, it needs its own test. So I'm dropping the layer step and renaming the test to `CampusMapShowsTheDownloadedPointsAndAPointsInfo`. The marker assertions, the missing Bike pump and the info tap on Valla Library stay, so the test still pins those. I also need to check whether `Regex` is still used elsewhere in this file, so an unused import doesn't linger. Alongside this, the home-screen test elsewhere now checks that "Welcome to a new term" appears and that "Registration for re-exams is closed" does not.